The new Analysis Setup window cannot get what it needs from the model. Today the transient run holds only a start and stop time, which can be read in seconds but not set that way, and a base time step. A run cannot end on an event or a design alert. The transient solver's advanced settings, the steady solver's settings, pipe sectioning and fluid sonic velocity have nowhere to live with sensible defaults. The window must be able to copy, compare and list differences in these settings. It must also tell whether a chosen end event or design alert still exists.

Right now the module holds parameter data, the scenario manager and the force set manager. The transient control class exposes StartTimeSeconds and StopTimeSeconds only as read-only conversions of StartTime and StopTime from TimeUnits. SolverGasTranSettings carries nothing but GasTranBaseTimeStep. The Analysis Setup form works on copies of data sections such as TransientData and SolutionUtilitiesData. TransientData reads SimulationEndType, EventOrDesignAlertID and EventOrDesignAlertName from TransientControl, and it takes its simulation mode from SolverGasTranSettings.SimulationModeEnum. None of these exist yet, so the model has to grow to match.

For the transient control I add the end type, the ID and the name. I make both seconds properties settable through Convert_From_seconds in the current TimeUnits. StartTime stays the stored value and the seconds form stays derived, so there is still one source of truth. Because the write converts with the current units, changing TimeUnits afterwards changes what StartTimeSeconds reports. That matches how the getter already behaves.

SolverGasTranSettings gets the full set of advanced fields. Writing copy, compare and diff by hand for roughly forty fields invites drift, so I reflect once over the instance non-public fields and keep them in a shared array. Friend fields count as non-public. The shared array is static, so it does not list itself. CopyMeFrom copies every field, the base time step included. LoadDefaults sets every field whose name ends in "_Tol" to 0.0001 and sets the rest explicitly. It leaves GasTranBaseTimeStep alone, because that value belongs to the run. CreateDictionary renders each value with InvariantCulture, which keeps comparisons the same in any locale. CreateDifferenceDictionary compares those strings, which also sidesteps exact float equality. The advanced-parameter variant drops GasTranBaseTimeStep, since the duration panel already reports the time step. Equals means the difference dictionary is empty. GetHashCode returns GeneralInternalIterationLimit, which stays consistent because equal settings share that value.

The steady solver settings, sectioning and fluid data become small classes, the steady solver's with field initialisers as its defaults, and each gets a module-level instance. I also add the two PFA enums and a DesignAlertManager. The manager is 1-based, so DesignAlertSet(1) is the first set. That matches how the other model lists here probably index.

DoesSimulationEndIDExist follows the ID convention: a multi-condition event uses its number and a simple event uses the negated number. So a positive ID is looked up in TransientEventMultiConditionList, and anything else is looked up in TransientEventSimpleList as -ID. An ID of 0 therefore checks key 0 in the simple list. I still need to confirm that both lists are keyed by event number and that 0 is never a valid key. For a design alert end, the function searches the set IDs. Any other end type returns True, because a time-based end has nothing to go missing. AreAllObjDefined skips element 0 of JctObj and PipeObj, which assumes those arrays are 1-based. That assumption is worth a check.

Tests should pin down the following. A fresh SolverGasTranSettings matches the listed defaults, and every _Tol field is 0.0001. After CopyMeFrom, the two objects are Equal. A different GasTranBaseTimeStep appears in CreateDifferenceDictionary but not in the advanced variant. Setting StartTimeSeconds while TimeUnits is not seconds reads back the same seconds value. DoesSimulationEndIDExist finds positive and negative event IDs and fails once the event or design alert is deleted. DesignAlertMgr.DesignAlertSet(1) returns the first set added.